Rendering a multi-page HTML document to page images goes wrong in a few ways. Footnotes are always looked up as if every page were the first, so footnotes on later pages are missing or land on the wrong page. A page whose body prints content is marked blank just because a footnote or the footnote caption prints nothing, which affects how blank pages are handled afterwards. Also, each page's PNG encoding leaves its image output stream open. Each page should get its own footnotes, count as blank only when nothing on it prints, and release its encoding stream.

In the page loop, the footnotes for a page come from GetFootnotes, but the call always passes the literal 1 as the page argument. Every page therefore asks for page one's footnotes. I need a running page index, jPage, that moves forward once per page. The natural spot is at the end of each iteration, beside pageOffset = offset, so the next page's lookup uses the right index. I still need to check that jPage is declared before the loop and starts at the index the first page is meant to have, and that GetFootnotes counts pages the same way.

The blank flag has the wrong logic. containsBlank is folded with |= over each footnote renderer's DoesNotPrintToPage and the caption's, so one non-printing footnote makes the whole page blank even when the body prints. A page should be blank only if every part of it is blank, so these should combine with &=. This only works if containsBlank starts from the body's own blank state, and I need to confirm that where it is first set. Pages with no footnotes and no caption keep whatever the body set, and that result is what goes into isBlankList.

For the image path, ImageIO.CreateImageOutputStream wraps the ByteArrayOutputStream and is never closed. It may also hold buffered bytes that are not yet flushed to the byte array when the PNG bytes are copied to the file. I will keep the stream in a local variable and close it in a finally block. SetOutput, Write and the writer's Dispose run inside the try, so the stream is closed before the bytes are used and also when encoding throws. The page-naming scheme and the file writing that follows stay as they are.

Tests should cover three things. First, render a document whose footnotes fall on page two or later, and check each footnote appears on its own page and not on page one. Second, check a page with body text and an empty footnote is not reported as blank, while a page where everything is empty still is. Third, check the written PNG files are complete and decodable.